The audio manager has two problems. If a song request fails because no song by that name is found, asking for the same song again does nothing. Menu sounds also leave old sound instances undisposed each time a new one plays. Repeat requests should retry, and menu sounds should not pile up undisposed instances.

PlaySong only acts when CurrentSong differs from the requested name. When the lookup misses, TryGetValue leaves _currentSong null. CurrentSong probably still reports the requested name, so every later call with that name is skipped and nothing plays. I want to widen the condition so that a null _currentSong also lets the request through, and keep everything else as it is. The existing guard already skips MediaPlayer.Stop when nothing is loaded, so this path stays harmless. I will also update the comment so it explains why the next request plays.

For menu sounds, mMenuSound is overwritten with a fresh CreateInstance on every "Menu"-prefixed sound, and the previous instance is never disposed. I will dispose it first when it is not null. This cuts off an older menu sound that is still playing, which seems fine because the new one takes its slot. A test should check that a second PlaySong call with a missing name tries the lookup again, and that quickly repeated menu sounds leave only one live instance.